The access areas used by permission checks are named inconsistently. Some carry an old prefix, some are PascalCase, some are all caps, and several areas overlap. The balance-hiding check should use the consolidated balance-authorization area so that it matches the other balance checks and admins grant one area consistently.

Today the account-balance masking checks `TZ_CI.Access(TzAccessArea.AccountBalance, TzAccessMethod.Local)`. The row's `BalanceHide` flag stays true and the debit figures are zeroed only when the account is flagged and the user lacks that right. The access areas across the codebase are being collapsed into one set of upper-case areas. Elsewhere the balance view check already moves to `BALANCE_AUTHORIZATION`, so this site has to move to the same area. Otherwise a user granted the new area would still see balances masked here. I keep the `Local` method and the rest of the condition unchanged. Only the area changes, and the hide-only-when-both logic stays as it is.

Other call sites need the same mapping, for example transactions, accounts, debtor and creditor, and client. I need to confirm that `BALANCE_AUTHORIZATION` exists in the enum and that permission data maps the old `AccountBalance` grants onto it. A test should cover a flagged account with and without the new right: the balance is shown and the flag reset when the right is present, and the debit is zeroed when it is missing.